The rule that picks the number for a new child's LevelID is written out twice, once in this file and once in a second place that assigns LevelIDs. The two copies are identical today, but they can drift apart. Both places must keep numbering children exactly as they do now, from a single definition.

Today, after loading a parent's children into an AlfaDataSet, the code starts at the child count plus one. It then parses the part of each child's LevelID after the last dot, adds one, and keeps the largest value. Any ID that fails to parse is skipped by an empty catch. The other file repeats the same loop on its own dataset, with only the variable names changed. The fix is to move this loop into an internal static method on BusinessModuleManager that takes the dataset and returns the number. Both call sites then append it after the dot. I am keeping the behaviour as it is: the count floor, the silent skip of bad IDs, and the use of LastIndexOf, so that an ID with no dot is parsed whole.

The second file has to call BusinessModuleManager.NextChildNumber. Making the method internal and static keeps it usable there without an instance. A test should pin down four cases: an empty set gives 1; children "1.1" and "1.2" give 3; a gap such as "1.5" alone gives 6; and a non-numeric suffix falls back to the count plus one.